Several cache reads and updates misbehave. Most group getters return data only when the session cache is valid, not when their own group is. So a stale group can be served, and a fresh group can be hidden. Refreshing a group's key drops its old data before the new mapping is in place. If another thread changes that mapping first, the name can be left with no mapping at all. Storing labor schedules appears to save an empty object instead of the data passed in. Readers should see correct, current data under concurrent refreshes.

The key-refresh loop over newKeys handles a name that already exists in DataKeys in three steps. It removes the old Guid's entry from CachedData, then calls TryRemove on the mapping, and only if that succeeds calls TryAdd with the new Guid. There are two windows. A reader that resolves the name between the first and second steps gets a Guid whose data is already gone. If another thread removes or replaces the mapping first, our TryRemove fails, nothing is added, and the name stays unmapped until some later refresh. The existing comment says as much.

I want to swap the mapping in one step with TryUpdate, passing the oldGuid I just read as the comparand. Old data should only be dropped if that swap succeeds. If another thread won, its mapping stays, and that thread is responsible for dropping the data it displaced. This avoids adding locking around the dictionaries. It also avoids an AddOrUpdate, which would overwrite the other thread's newer value. The branch for a name seen for the first time stays as it is. A test should run two concurrent refreshes of the same name. It should check that exactly one new Guid ends up mapped, that the mapped Guid always resolves in CachedData, and that the loser's old data is not dropped by the loser.

Most group getters are gated on ValidSessionCache instead of their own group. The comment above the adjustment reasons getter admits this. That covers adjustment reasons, combos, gratuity definitions, programs, account languages and the long run of localization groups. I'll switch each one to its matching validity property, such as ValidCombosCache, ValidProgramsCache and ValidTaxLocalizationsCache. The system-settings data trigger getter is different. There is no single group flag I want to gate it on, so it becomes gated on CacheReadableState, and it also checks IsValidCache on the SystemSettingsCache it reads. Tests should make one group invalid while the session cache is valid, and the reverse. Each getter should follow its own group. Any one of these properties whose name does not match its group would fail loudly there.

In the labor schedules path, newLaborSchedules is built as a fresh, empty LaborSchedules. The laborschedules argument, which was just checked before the early return false, is then probably ignored. The surrounding try block presumably stores or clones newLaborSchedules. So the fix is to start from the argument itself. Whether the code after it mutates that object, and so changes the caller's instance, still needs a look. A test should store a non-empty schedule set and read back the same contents.

The user lockout setter calls ContainsKey on the field _userLockoutByDeviceId directly but uses the field for TryRemove and TryAdd. I'll route the ContainsKey call through the UserLockoutByDeviceId property. Probably the property makes sure the dictionary exists before first use. If so, the first call goes through it and the field is populated for the later calls in that method. I should confirm the property really does that, rather than returning a copy.

None of this changes public names, so callers should not need edits. Still, I should search for other places that read CachedData through DataKeys or ClonedDataKeys. They may assume the remove-then-add order, for example by treating a missing mapping as "refresh in progress."